When the player starts the last story quest, the final boss fight plays the wrong background music instead of the final boss track. The quest's type is lost when the quest actually starts, so the music choice never sees it. The final boss should get its own music when reached through normal story play.

The music test in PlayTracks hides this bug. It builds a fake Quest by hand with Type_quest set to SPECIAL_QUEST, so the Combat scene picks rm_final_boss even though the real flow never sets a type. In that flow, Response_start_quest fills in Id, Background_quest and Num_combats on Current_quest, but not Type_quest. The type only arrives with the quest list, where 99 is the value that plays the final boss music. So I copy the type from the listed quest with the matching Id into the started quest. If the list is null or has no matching entry, I fall back to 0. I prefer this to hard-coding quest 56 as the final boss, because the type already carries that meaning and other special quests benefit too.

I rewrite the test so it takes the real path. LogIn sets StoryStep to 15 and unlocks Zones[5]. Then getQuestsAndGoScene(6) runs until StoryMode loads, and start_quest(56, 6, true) runs until Current_quest holds quest 56. I still set Combat.Is_boss to true, probably because the music choice also needs a boss combat. The existing loop over scenes should then pin rm_final_boss for Combat, and the other tracks for StoryMode, Fountain and Inventory.